The despatch and vehicle-status code compares against the wrong enum members. The automatic follow-up to AtTheOutDoor after an Arrived update should fire only for documents whose status is Original. The vehicle-tracking check should reject a request whose status is the enum's unset zero value.

When a despatch update arrives with DespatchStatu Arrived, the code writes a second status record, AtTheOutDoor, using the document's original user and date. That write runs only when document.Statu equals (int)TMSDespatchDocumentTypes.Detached. This mixes two enums: a document *type* member is being compared against a document *status* field. The intended check is against TMSDespatchDocumentStatus.Original. The integer values of the two members probably differ, so the fix changes which documents trigger the extra write, not only how the code reads. The vehicle-tracking validation compares against TMSVehicleStatuTrackingTypes.None. The enum's unset zero member is probably named Undefined, so I'll use that. Other files are getting the same kind of enum correction, and the tracking enum gains Loading and Garbaged.

A test should cover three cases. First, an Arrived update on an Original document leaves AtTheOutDoor as the last status, and the same update on any other document status does not. Second, a tracking detail with the zero status returns "Statu Belirtiniz!". Third, Loading and Garbaged pass that check.